The «Проверка спецификации» check has its own scope setting (whole project, visible on view, selection) that duplicates the one the specification tool already uses. The new modeless check window should offer the same scope choice, built the same way, so both tools scope elements identically and the choice does not need to be maintained twice.

SpecCheckService.Collect takes a SpecCheckScope and switches on it. ActiveView collects from a FilteredElementCollector on viewId with the category filter, excluding element types. Selection maps the selected ids to elements and keeps those whose category is in the requested set. Another arm, probably for the whole project, follows. The specification tool already has SpecScope with Project, ActiveView and Selection in LorroFen.Services.GALVODOR.Specification3. The new view model builds its scope picker from SpecOptions over SpecScope, so Collect should accept SpecScope directly. Otherwise I need a translation layer between two enums that mean the same thing.

I import the Specification3 namespace and change the parameter and the ActiveView and Selection arms to SpecScope. The collection logic stays the same. SpecCheckScope probably becomes unused, and every other caller of Collect needs checking before I drop it. The remaining switch arm also has to line up with SpecScope.Project. A test should pin that each scope gives the expected elements. Selection must keep ignoring elements with no category or a category outside the requested set, and ActiveView must return only elements visible in the view.